The multiplayer tests repeat the same setup in several places. Two test classes each keep their own private copies of the code that starts the relay on a free port and of the code that starts a player hosting as Alice and reads the room code from its output. A third test writes the same steps out inline. When the relay's startup line, its address form or the "Hosting room" message changes, every copy needs the same edit, and one is easy to miss. The relay and host setup should live in one shared place, and every networked test should use it.

Right now two test classes each define a static `Relay(out string at)` and a static `Host(GameRun run, string at, out string code)`, and the two versions are identical. `Relay` picks a port with `GameRun.FreePort()` and launches the built Relay through `GameRun.Dotnet` with `--port`. It waits for "listening" and hands back the address as "127.0.0.1:" plus the port. `Host` starts the given run with `-nethost -netname Alice -netrelay at`. It waits for "[Net] Hosting room " and takes the fourth space-separated word as the code. The roster test does the same steps inline with no helper at all.

The underlying issue is duplication. All three copies depend on the same process output: the "listening" line, the "[Net] Hosting room CODE as Alice" format, and the word index 3. They have no shared definition. A change to the relay or to how hosting is logged would have to be made in three places.

Both helpers fit naturally on `GameRun`, which already owns `FreePort`, `Dotnet`, `Built`, `Start` and the `Live` type. The relay helper does not depend on a player instance, so it becomes a public static `StartRelay(out string at)`. The host helper always acts on one player run, so it becomes an instance method `Host(string at, out string code)` that calls the existing `Start`. Call sites then read `alice.Host(at, out string code)`, which reads better than passing the run in. I could have put the helpers in a shared base class for the networked test classes. That would tie unrelated test classes to an inheritance chain, though, and `GameRun` is already what every test uses. The out-parameter shape stays the same, so each call site only swaps the receiver. The `using var` pattern still disposes both processes.

The name "Alice" stays hard-coded in `Host`. Every current caller hosts as Alice, and the "as Alice" in the parsed message depends on it, so I keep that and say so in the doc comment rather than adding a name parameter nobody needs yet. The code parse stays the same Split on spaces. The room code is the fourth token only while the message keeps its current shape, and that assumption now lives in one commented place. `StartRelay` keeps binding to 127.0.0.1 and still blocks until "listening", so callers still have a running relay before any player starts.

Other changes follow from this. I delete the private `Relay` and `Host` from both test classes and switch every use to the new members. In the roster test the inline setup collapses into the two calls. File-specific helpers such as `ScreenWith` and `Remember` stay where they are, since they are not shared in the same way. It is probably worth a look for any other test that spins up the relay by hand, so it can use the helper too.

No new test is needed, because this is a behaviour-preserving refactor of test scaffolding. The existing networked tests are the check. The roster test confirms that host and joiner reach "[Net] Roster: 2 aboard" through the shared helpers. The crew, door, items, chat and relay-once tests confirm that the code parsed by `Host` still lets a joiner reach the room. If any of them fails to find the room, the parsing or the startup wait moved in a way it should not have.